The merge command no longer builds against the current merge and runtime APIs. The merge metrics calls, the cancel and override handling on the merge tree, the "uncheck everything" step and the base-version download all use members that have moved or changed shape. `DiscardESpace` also relies on a release helper that this command does not define. On top of that, the open-file dialogs used to pick a module to compare or merge list every file type. The command should compile and behave as before, and those dialogs should offer only module files.

Today the merge command talks to `mergeMetricsContext` directly. It calls `StartMerge`, `RegisterIsFrom1CP` and `RegisterTryAutomaticMerge` on it. When the user answers a version conflict with Cancel or Override, it calls `CancelMerge` or `OverrideMerge` on `mergeTree`, then sends the metrics and returns the matching `MergeOperationResult`. When it unchecks everything, it calls `SetIsChecked` on each root node. `DiscardESpace` schedules `ReleaseESpace` through `TaskRunnerProvider`, but nothing in this class by that name does the actual release. Together these are why the command fails to compile.

The fixes follow where those members now live. The metrics methods appear to be implemented explicitly on the interface, so I cast `mergeMetricsContext` to `IMergeMetricsContext` at the three call sites. I keep the variable's declared type, because `SendMergeMetrics` still takes it as it is. I don't see a gain in rewriting that path just to avoid a cast.

The cancel and override operations belong to the tree's metrics context rather than the tree itself. So I reach them through `mergeTree.MergeMetricsContext`. I should check that this is the same object as the local `mergeMetricsContext` handed to `SendMergeMetrics`. If it is not, the cancel or override flag would be recorded on one context and a different one sent. Checking state on a node has moved to a static `MergeUtils.SetIsChecked` that takes the node first. The loop over `mergeTree.Roots` stays otherwise the same, with the same `Unchecked, false, true` arguments.

For the missing helper, I add a private static method that simply disposes the eSpace through `IDisposable`. That matches the purpose the name suggests: free a module loaded only for the merge. `DiscardESpace` keeps running it on the task runner with a default cancellation token. One edge case is an eSpace that is already disposed or null when discarded. The callers I know pass loaded modules, but whether the loop can discard the same `downloadedESpace` twice still needs a look. The comment there says a failed download can leave an eSpace from an earlier iteration.

The base-version download previously passed `DownloadSource.Explicit_MergeBase`. I'm replacing that argument with `0`, since that enum value no longer fits the parameter. Whether `0` keeps the same meaning for whatever consumes the download source, likely telemetry, is something I need to confirm rather than assume.

Separately, both open dialogs in this command, `PickForeignESpacePathFromFileSystem` and the one shown when the user is not logged in, now pass a null argument and `Runtime.FileDialogFilter.EspacesOnly`. The user then sees only module files when choosing what to merge with. This matches the save dialogs elsewhere, which now pass the `Oml` filter. A null or empty result still means cancel.

Tests should cover the following:
- A Cancel answer marks the merge as cancelled on the tree's metrics context, sends metrics and returns `Cancel`.
- Override does the same and returns `Override`.
- Unchecking leaves every root unchecked.
- `DiscardESpace` ends with the eSpace disposed.
- The open dialogs are requested with the eSpace-only filter.